The shared Melvezo helpers have nothing for common dictionary work or attribute lookup, so callers keep writing the same TryGetValue and ContainsKey code. I want extension methods for these jobs: read a value or get the type's default when the key is missing; set a value and learn whether the key was new; add only when the key is absent, keeping any existing value; and move a value to a different key. I also want a short way to fetch or test an attribute on any MemberInfo.

The file already holds Melvezo's static extension classes, so I am adding two more at the end of the namespace: DictionaryExtMethod and ReflectionExtMethod. GetOrDefault does a single TryGetValue and falls back to default(TValue). AddOrUpdate checks ContainsKey and then assigns through the indexer, so it returns true only for a new key. AddIfNotExist calls TryAdd. That method is not in every older framework profile, so I still need to check that the project's runtime provides it. If it does not, the fallback is a ContainsKey check followed by Add. Rename checks newKey before it reads oldKey. That guards the Add from throwing, and the dictionary is left unchanged when it returns false. One edge case follows from the order: renaming a key to itself returns false, because the new key counts as already taken. Null keys still throw, as Dictionary itself does.

For attributes, GetAttribute wraps Attribute.GetCustomAttribute with an explicit inherit flag and uses `as T`, so a missing attribute gives null. It still throws when more than one attribute of that type matches. HasAttribute uses the IsDefined overload that takes no inherit flag, which probably means inherited attributes count; I should state that in a doc comment. Tests should cover: a missing key giving default; AddOrUpdate returning true and then false, with the value replaced; AddIfNotExist keeping the old value; and Rename's three outcomes, including renaming a key to itself.